In the inbox search panels (Inbox and Inbox Recharge), a date chosen in the from/to pickers only reaches the search when the calendar drop-down closes. If the date changes any other way, such as by keyboard or from code, the text box the search reads keeps its old value. The search then runs on a stale or empty date. Whenever a picker's date changes, the matching text box should show that date, and typing a date directly should still work. The inbox tests should then drive searches through the pickers, as a user would.

Both inbox forms copy the picker date into txtdtfrom or txtdtto only in the CloseUp handlers, and the search reads only the text boxes. I am hooking the same handlers to ValueChanged as well, so any change to a picker's date fills its box. That lets me rewrite the inbox tests to be more honest. Today they call dtpfrom_CloseUp by name, or write dates straight into txtdtfrom and txtdtto, which skips the pickers entirely. Instead, the date-range searches will set dtpfrom.Value and dtpto.Value to 30 and 10 days back and expect the same results ("Old recharge", "old one").

The old check that called CloseUp and then cleared txtdtfrom is no longer needed. Its only job was to prove the copy-on-close behaviour, and the ValueChanged path now covers that through the Value assignments. In the test that enters only one date, I am adding a click on serachtool_Click before each box is filled, on both the plain inbox and ObjInboxRecharge. That way the search panel is opened first, just as in the other tests. I still need to check what serachtool_Click does to the pickers and boxes, because a picker change now writes into its box. The test must still end with only one date filled, and the "Enter Details for Proper Search." message must still appear.

One edge case matters: ValueChanged does not fire when the new value equals the current one. A test that sets a picker to its current value would therefore leave the box untouched. The values I use are well away from today. The tests should pin down three things: searching through the pickers filters by date, typed dates in the boxes still work, and a single filled date is still rejected in both inboxes.